When a file is downloaded from a device, it opens as a tab, but its records never reach the database unless someone exports them by hand. Users who have the "send data to the database automatically" setting turned on expect each downloaded file to be exported as soon as it opens. Today that setting is ignored at this point.

At present, OpenFile runs on the UI thread once the download finishes. It finds the device's files group, creating it where it is missing, sets fileViewModel.OwnerDeviceViewModel to the device's view model, and adds the file as a selected ForeignTabItemViewModel on the device. Nothing happens after that, so ProgramSettingsContainer.ProgramSettings.SendDataToDBAuto has no effect on downloads. FileViewModel is gaining an ExportToDatabase method, with SendingData and SendingDataProgress to report its progress, so the simplest fix is to call it at the end of OpenFile when the setting is on. Calling it only after the owner is set and the tab is added means the file is wired to its device and visible while the export runs.

I am deliberately not routing this through ExportToDBCommand. That command first calls ExportToDB.IsDatabaseSet, which opens a dialog pointing to the database settings when no server is configured. An automatic export should not pop up that dialog after every download. I still need to check how ExportToDatabase behaves when the server type is None, and whether it runs in the background rather than blocking the UI thread. A test should show that the export starts only when SendDataToDBAuto is true.